A content-pool keyword template set does not survive an XML round trip when one of its template lists is empty. For example, an empty document list next to a populated segment list fails to read back. Reading should accept empty elements, return an empty list for them, and still read the lists that follow.

Today the reader for the content pool handles the wrapper element and each property element (document, scene, segment) in the same way. It calls ReadStartElement, hands the reader to ReadXmlAsEmbedded, and then always calls ReadEndElement. When a list is empty, the writer probably emits a self-closing element. That element has no end tag, so ReadEndElement either throws or consumes the parent's end tag and desynchronises the rest of the read. The top wrapper in the outer read has the same pattern and the same risk.

My fix is to check IsEmptyElement before each ReadStartElement and skip ReadEndElement when it is true. Changing the writer to always emit full end tags would not help with XML that already exists in self-closing form, so the reader has to cope with it. I still need to confirm that ReadXmlAsEmbedded stops cleanly when it meets a sibling element and does not consume it. The test should write a pool with empty document templates and one segment item, then read it back. It should assert that the document list is empty and that "Team" comes back as the segment's only CategoryKeyword, which proves the reader stays aligned.